Several pages in the RendaRen app carry leftover placeholder names and throwaway variables. These include a field called `ffff` for the favourite star, a handler called `Tapp_Tapped`, a tap recogniser with a misleading "Iletisim" name, and a temporary `players` variable that only gets assigned to `Content`. Names like these make the code hard to follow for anyone reading it later. I want this file, and the similar spots elsewhere, cleaned up so that every name says what it holds. The pages must behave exactly as before: the same layout, the same favourite toggle, and the same navigation.

Two spots in this file need work. First, the page builds a StackLayout holding `anaGrid` and an `AdMobView` into a local named `players`, and then assigns that local to `Content` straight away. The local adds nothing, so I can assign the StackLayout to `Content` directly. Second, the `Cardimiz` card view keeps a readonly `FavView` in a field named `ffff`. That field is created only inside the branch that adds an extra Auto-width column. A TapGestureRecognizer named `tapGestureRecognizer_Iletisim` is wired to `Tapp_Tapped`, even though the tap toggles the favourite star and has nothing to do with contact.

I'm renaming the field to `FavYildizi`, the recogniser to `tapGestureRecognizer_Favori`, and the handler to `FavYildizi_Tapped`. That follows the existing convention of naming a handler after its control plus `_Tapped`. I considered a broader refactor of the favourite logic, but this is a pure naming pass and behaviour should not move. So the opacity blink, the `FileImageSource` file check against "FavEvetSari.png", and the grid placement at column 2 with a row span of `RowTopla + 1` all stay as they are.

Because `ffff` is only set in one branch, the handler can touch it only when it was created, and the rename keeps that relationship unchanged. Every reference has to change together: the field declaration, the construction, the `GestureRecognizers.Add` call, `Children.Add`, `Grid.SetRowSpan`, and the three uses inside the handler. The same cleanup is happening in sibling files, and there it includes dropping unused locals. A UI test should pin down two things. Tapping the star should still toggle between the yellow and non-yellow images with the brief half-opacity flash. And the page should still show the grid above the ad banner.